On the WeChat real-name client application review page, reviewing staff whose display name or department contains a single quote (an apostrophe, for example) cannot finish their work. Approving an application, editing the client, renaming the client or deleting an application writes the reviewer's name and department into several tables and the operation log. When those values hold a quote, the write fails or stores a mangled record, even though the username next to them is handled correctly. These values should be stored exactly as they are, so that approvals and the audit trail work for every employee.

On this page every write is a SQL string built by concatenation and handed to dbconn_class.ExecSQL. The reviewer's login, user_username, is already passed through SqlText wherever it is used. The reviewer's display name, user_name, and department, user_dept, are spliced in raw. That happens in the CRM_client insert and in the update that sets editor_name, in both cdm_client_contact_inf inserts as inputor_name, in the drp_weixin_client_apply update as check_name, in the scm_client_address insert as input_name, and in every mis_action_log insert, where user_dept fills its own column and user_name is embedded in the Chinese description text.

The cause is plain. A quote in either value closes the string literal early. The approval path joins three statements, sql + sql2_drp + sql3_drp, into one ExecSQL call, so a single bad name sinks the whole batch. is_success1 is then non-zero, and the success branch with its log entry never runs. The log inserts can fail on their own as well.

I'm following the pattern the file already uses: wrap user_name and user_dept in SqlText at each place they enter a statement, the same way user_username is handled beside them. Moving everything to parameterized commands would be a larger refactor, because ExecSQL takes one concatenated string and the approval path relies on batching several statements into it. Reworking that is beyond a fix to how these two values are handled. Cleaning each value once near where it is read would be less repetitive, but the raw values may also be used for display or comparison elsewhere on the page, so I'd rather escape at the point where they enter SQL. Other pages are getting the same treatment with their own local helpers (SqlSafe on the shareholder page, SqlQuote on the legal-representative page), so I keep each page's helper as it is and don't try to unify them here.

For edge cases, I need to check where user_name and user_dept are loaded, probably from the session or a cookie. If anything upstream has already escaped them, wrapping them again would double the quotes that get stored. I also need to check that SqlText handles null or empty input without throwing, because a reviewer with no department should still be able to save. In the description column the name sits inside a longer literal next to other text. Escaping it there is still right, since the whole description is one quoted value.

This has to be complete across the page. Besides the approval and edit paths, the rename-client and delete-application handlers near the end of the file also write mis_action_log with the same raw fields. I'm covering every occurrence of user_name and user_dept in SQL on this page, not just the first few.

A test should approve, edit, rename and delete using a reviewer whose name and department both contain an apostrophe. It should confirm that the batched approval returns success, and that editor_name, inputor_name, check_name, input_name and the log's user_dept read back exactly equal to the originals, with no doubled quotes. It should also check that the log description contains the name intact. A second run with plain names should show the stored values unchanged from what they are today.